The HTTP helper methods in MyHttpClient that update mixin properties, create folders and post content to the reference listener are hard to read. Every call carries casts that add nothing, such as to HttpClient, HttpRequestBase, HttpEntity and ContentBody. Names are inconsistent (`method` in one place, `httpShareClient` in another, `num` for the status code), and one method builds an entity it never uses. I want these methods cleaned up so they are easier to read and review. The requests sent, the logging and the success and failure handling must stay exactly the same.

Three methods follow the same pattern. Each one fetches the session's HttpRequestInfo from m_SessionHttpClientMap and takes the CloseableHttpClient, the target host, the RequestConfig and the context from it. It then builds an HttpPost, attaches a form or multipart entity, sets the config when one exists, and executes against the target host with the session's context. It logs the reason phrase inside its own try. It treats any status code from 200 up to but not including 400 as success. The logic is fine. The noise comes from explicit casts on nearly every call: the client is cast to HttpClient, the post to HttpEntityEnclosingRequestBase or HttpRequestBase or HttpRequest, the entity to HttpEntity, the StringBody parts to ContentBody, the list to List, and resp to object. There are also single-use temporaries such as basicNameValuePair through basicNameValuePair4.

None of these casts are needed. HttpPost already inherits setEntity, setConfig and expectContinue. CloseableHttpClient already exposes execute(HttpHost, HttpRequest, HttpContext). UrlEncodedFormEntity, MultipartEntity, StringBody and FileBody already satisfy the parameter types they are passed into. My plan is to drop the casts, inline the name-value pairs straight into formparams.add, and use consistent names: httpPost for the request, client for the client, statusCode for the status. I am not going to pull the repeated m_SessionHttpClientMap.get(session) lookups into a single local, or factor the shared execute-and-check flow into a helper. Either would be a reasonable next step, but it changes structure, and I want this pass to stay provably behaviour-neutral and easy to review side by side.

The edge cases are about overload resolution once the casts are gone. Three calls need a check. The first is UrlEncodedFormEntity taking the ArrayList. If the library has both a List and an Iterable constructor, List should win as the more specific match. The second is StringBuilder.append(resp) and System.out.println(resp) without the object cast. HttpResponse is not a CharSequence or a string, so these should still bind to the Object overloads and print the same text. The third is client.execute, where dropping the casts must not pick a different overload. The three-argument host/request/context form should still be chosen, and its return value still fits an HttpResponse local.

PutNodeContentAEM builds a FileEntity from f and never uses it. I am removing it. Its constructor probably does nothing beyond argument checking, and FileBody is built from the same f just before it, so an unusable file should still surface there. This needs a quick look at the library version in use.

Nothing else should need to change. The log strings stay the same, including the odd "enitty" spelling and the CreateFolder lines that log every primary type regardless of isDAM. The try around the reason phrase stays, and so do the consume and expectContinue paths. Because every method keeps its signature, callers are unaffected.

A test should pin down the observable request and response handling so that any slip in the cleanup shows up. For UpdateMixinProperties, the form body should carry "./jcr:mixinTypes" twice, once as mix:lockable and once as mix:versionable. For CreateFolder, the body should have "_charset_" set to utf-8 plus the DAM or non-DAM primary types. For the AEM post, the multipart body should have the comment, operation, createrev, path and file parts. The tests should also confirm that the stored RequestConfig and context are what reach execute. They should check the status boundaries, with 199 and 400 failing and 200 and 399 succeeding.